When attaching files to a My Company record, users need to be able to choose one of the company's existing document folders and attach several files at once. Today the document repository has no way to list a company's own folders, and no way to save a batch of company documents together. Without these, the attach screen cannot offer folder placement or multi-file saving for company documents.

The repository already handles general documents, including a streamed single add in AddStreamedAsync. It has nothing aimed at the company's own documents in _context.MyCompanyDocuments. For the attach dialog I need two things. The first is the folder rows for one company: rows whose CompanyId matches and whose IsFolder equals 1, ordered by DocumentName so the picker reads alphabetically. The dialog only displays these, so I'll query with AsNoTracking and map the rows with EMMyCompanyDocument.ConvertBaseProperties. The second is a bulk insert. Calling a single-item add in a loop would save once per file. That is slow, and a failure partway through could leave a half-saved batch. AddRangeAsync followed by one SaveChangesAsync avoids both.

Each new row is stamped with CreateDate set to DateTime.Now, UserId from _context.CurrentUserID, and CreatedBy from Globals.LoggedInUser.FullName. I read the user name once, outside the loop. A null list throws, in the same style as the existing guards. An empty list just saves nothing. Elsewhere, the dialog's type-name check for a My Company parent needs to compare against the jalvoTec namespace. Tests should pin down three things: folder filtering by company and IsFolder, the sort order, and that every saved row carries the stamps from one save.